On the Merken screen, OK closes the modal even when saving the brands fails. The user loses the screen and gets no warning. A failed save should show an error and keep the screen open so OK can be tried again. The page should also stop reacting to new production-date messages once it has closed.

Right now the OK handler calls TORDAFENFunctionsHelpers.Save_Merken, sets TORDAFENGlobal.UploadMerken to the inverse of the result, and then always reaches Navigation.PopModalAsync. A failure passes silently, apart from the flag. The waiting popup is probably left to be closed by the page closing. I want to close PopUpWaiting first and then check success. On failure I show a DisplayAlert with "De merken zijn niet verzonden." and return without popping, so the user stays and can press OK again. The pop stays in place for a successful save and for the case where there was nothing to save. I still set UploadMerken on every attempt, since other code probably reads it.

Separately, the NewProductionDateMessage registration made in the constructor does not end when the page closes. I unregister it in OnDisappearing, before the PageClosedMessage is sent, so a closed page does not act on a later production date. The same pattern applies to the Artikelen screen and the Files screen. A test should point the upload at a folder that does not exist, tap OK, and check three things: the error alert appears, the page stays on top, and PopUpWaiting is closed. After restoring the folder, OK should close the screen.